Two device communication settings whose proxy credentials hold the same user name and password do not compare as equal. A setting and its clone come out as different, because the credentials are compared by object identity and not by content. Equality should follow the credential values, so that a clone compares equal and a changed password makes the settings differ.

The proxy setting's Equals method checks the credentials with obj.Credentials.Equals(this.m_Credentials). The credentials are a NetworkCredential, and NetworkCredential does not override Equals, so this is a reference comparison. Any two separate credential objects fail it, even with identical fields. A Clone of a DeviceCommunicationSetting with proxy credentials probably builds a new credential object, so the clone never equals its source. I will compare UserName and Password directly in that branch and add a short comment explaining why. I considered wrapping NetworkCredential or writing a comparer helper, but the rest of this Equals already compares fields inline, so two string comparisons match the style and keep the change small. The existing null checks around this branch stay as they are. Domain is not compared, and neither the test XML nor the current comparison uses it.

In the test file I need the DeviceCommunicationSettingNS using. The test deserializes a setting from XML with a SendSetting/ProxySetting that has Enable, ProxyAddress and Credentials with UserName and Password. It asserts that the password reads back as "p", which confirms the deserializer fills it in. It then asserts that the clone equals the original. Finally it changes the clone's password and asserts that the two no longer compare equal, which shows the comparison is by value in both directions.